The DPI scaling helpers read and write each control's scaling factor through a member called `dm`. The name says nothing about what it holds, and the surrounding comments already call the value "the factor", so anyone reading or implementing the opacity control contract has to guess what `dm` means. Please give that member a descriptive name that matches how the code talks about it, and update every place that uses it. Scaling results must not change: a factor of exactly 1 still leaves values as they are, and an unset factor still falls back to the current DPI.

Today every scaling helper in DpiScaling follows one pattern. It casts the control to IOpacityControl and checks whether `dm` is greater than zero. If it is exactly 1 it returns the value as given. Otherwise it calls the matching ratio or factor helper with `dm`. If `dm` is not positive, it falls through to the current-DPI path. ApplyScaleFactor resets a negative `dm` to 1, multiplies it by the mean of the two scale axes, and stores the product. It then raises anything below 1 to 1, applies a further adjustment, and writes the final value back.

The logic works. The problem is only the name. The comments next to each check already say "Factor is set" and "Factor is not set", and the comment on ApplyScaleFactor's signature calls it the scaling factor. Renaming the interface member to `Factor` makes the code read the way it is described, and the "Factor is set" checks stop looking like they refer to something other than the field they test.

One option is to keep `dm` and add a `Factor` alias that forwards to it. I prefer a straight rename. An alias would leave two names for one piece of state on every implementer, and nothing gains from keeping the old spelling. The rename is mechanical, so the compiler will catch any place I miss, as long as the interface declaration and every class that implements it change together.

Behaviour has to stay exactly the same, so I am keeping every comparison as it is. That means the `> 0` guard (so a factor of zero still counts as unset), the `== 1f` shortcut, the `< 0` reset to 1.0f and the `< 1.0f` clamp. ApplyScaleFactor still writes the field twice: first the raw product, then the clamped and adjusted value. The two inline comments there still say "dm". They are harmless, but updating them would keep the naming consistent. The XML summary gets the new name, since it is what readers see in tooltips.

Beyond this file, I still need to find the IOpacityControl declaration, each control that implements it, and any other code that reads or assigns the member, and rename those together. The resizer code being worked on alongside, which now sizes docks and records proportions, probably relies on these scaling helpers. I need to check that it doesn't touch the old member name directly.

Tests should pin the existing numbers so the rename is provably behaviour-neutral. ApplyScaleFactor with a factor of 1.0 and a scale of (1.5, 1.5) should leave 1.5. A negative starting factor should be treated as 1 before multiplying. A scale of (1, 1) should change nothing. The int, point, size, rectangle and padding helpers should return the input unchanged when the factor is exactly 1. They should use the stored factor when it is positive and not 1, and use the current DPI when it is zero or negative.